The zip status value for a successful unzip is misspelled as "Sucess", and the install/backup code checks unzip results against that name. The success member should be spelled correctly, and callers should use the corrected name so the code reads cleanly and builds consistently.

In the install/backup code, the unzip of the package file into m_szOInew is compared against ZipFunc.EStatus.Sucess. If that fails, the code retries to a fixed OpenInstaller.new path under \DiskC\Shared\Dotnet and returns false if the retry also fails. A later check maps a non-success result to Checker.Err.UnzipFail. The member name is a typo. Now that ZipFunc is becoming public, the misspelled name would be exposed beyond its assembly, so the EStatus member is being renamed to Success. Every reference has to follow, or the build breaks.

The fix is a pure rename, so the comparisons keep exactly the same logic: the retry, the return false and the UnzipFail mapping all stay as they are. Other users of EStatus elsewhere in the project still need a look so none keep the old spelling. A build, plus a check that a failed unzip still returns UnzipFail, covers it.